When the open bottleneck list refreshes and an entry above the gamepad/keyboard selection drops out (for example, the Woodcutter's bottleneck clears), the selection should stay on a valid, matching row. It should not hold on to a stale row index, which leaves the highlight on the wrong building.

The existing test only covers a refresh that adds an entry: it selects row 2, makes the Mill unstaffed, and checks that the Mill is inserted after Bakery and the same row object stays selected. That never exercises a removal above the selection, where keeping the same index points at a different building. I'm extending the test so the list loses and gains entries in one refresh. Setting `buildings[1].storage.quantities` for Wood to 0 should clear the Woodcutter's condition, which probably comes from its full wood storage. That needs a check in the bottleneck rules.

The expected order becomes Sawmill, Quarry, Bakery, Mill, Outpost. The selected object should be `list.Row(1)`, because the selected entry shifts up by one when the Woodcutter row above it goes. I'm reading `Row` as zero-based, so the selection follows Quarry, but I should confirm that. The list's refresh logic probably needs to track the selected entry rather than its index when rebuilding rows.